In help mode, each right-to-left line-check coroutine still falls through to its trailing checks after the 0.1 s wait. Because linecheck is still 2000, the per-line checksymb fallback, here checksymb0l24rtl, fires even though nothing was scored. Help mode should only hand off to pause_line01rtl and run nothing else.

Right now the help branch waits 0.1 s, starts pause_line01rtl without waiting on it, and then drops out of the else into the shared tail. No scoring block ran, so linecheck still holds 2000 and checksymb0l24rtl gets called. winpres is skipped unless something raised newwin during the wait. The current comments describe this fall-through as expected. But pause_line01rtl is what scores the line once help closes, so the tail in help mode runs the fallback early. Ending the coroutine right after starting pause_line01rtl fixes that. A flag, or wrapping the tail in a helpaktiv test, would also work, but a plain yield break is smaller and easy to copy across the sibling classes.

The same pattern exists in many line-checker classes. Each one needs the same early exit, and each one's comments need to stop saying the help path reaches the 2000 check. A test should pin down two things. In help mode, the checksymb fallback and winpres never run from this method. Outside help mode, an unmatched line still calls the fallback and a paying match still calls winpres.